In LevelShema, the properties procentNormU, procentSU, procentNU, Minimum and Maximum are backed by fields named n, o, q, r and u. These names say nothing about what they hold, so the class is hard to read and easy to get wrong. The fields should be named after the property each one backs, with no change in behaviour.

Each of LevelShema's five ushort properties is a plain get/set pass-through to a one-letter private field. Nothing in the names links a letter to its property, so you have to read each accessor to find out that r is Minimum and u is Maximum. Giving each field an underscore-prefixed name that matches its property (_procentNormU, _procentSU, _procentNU, _Minimum, _Maximum) makes the link obvious. It also fits the _Value style that NoneShema already uses. Turning them into auto-properties would also work, but the explicit fields keep the current layout and leave room for RefreshPic or later setter logic to use them.

This is a pure rename inside the class, so the public surface does not change. I still need to check that RefreshPic and any other method in this class that reads n, o, q, r or u directly gets renamed too, or the build breaks. A test only needs to confirm that each property round-trips its value unchanged.